The row-height and layout code in the GridEX classes is hard to read and maintain because the format-style operations it uses have opaque names. Combining a base style with an override, getting the effective font, and releasing a temporary style are called as `a`, `cjo` and `cjq`. Reviewers cannot tell what the code does without digging into the style class. We want these operations to have descriptive names at every call site, across the row measurement, card view, printing and drawing code, with no change to layout results or rendering.

The height estimation for header rows, group rows and preview rows repeats one pattern over and over. It starts from a base `GridEXFormatStyle`, layers on the row's `RowStyle`, then a column's `CellStyle`, then the cell's own `FormatStyle`. It asks the final style for a font, measures text with it, and then frees each intermediate style that is not the same object as the style it came from. These three steps are spelled `a(...)`, `cjo(font)` and `cjq()`, so a reader has to check the style class to tell which step is which. That is the whole problem. The logic is correct; it just cannot be read.

I am giving the three operations the names of what they do: `Merge` for combining a style with an override, `GetFont` for resolving the effective font against a fallback, and `Dispose` for releasing a derived style. `Dispose` fits because the code already treats these as owned objects. The `if (x != y) x.cjq()` guards only release a style that is a fresh object, not one returned unchanged from its parent. I still need to check whether `GridEXFormatStyle` implements `IDisposable`, and whether anything calls `cjq` through an interface or by reflection, before I settle on that name. Another option is to add wrapper methods and keep the old names. That would leave two names for each operation. A straight rename everywhere is cleaner.

I have to keep some calls as they are. The calls like `rowStlye.a(row.a())` and `emptyStyle.a(row.a())` also look like a style combine, but `row.a()` may return something other than a plain format style. If so, that call probably binds to a different overload with different meaning, so I leave it alone for now and check its signature before touching it. The calls `column.a(cellFormatStyle, ...)`, `cItem.a(...)`, `JNSCK.a(...)` and `strAl.a(...)` belong to other types and stay out of scope. By contrast, `colGroupstyle.Merge(row.Cells[column.Index].a())` does take a cell's `a()` result as a style to merge, so that one is renamed.

Behaviour must not change at all. The guards stay exactly as they are: a style is released only when it differs from its source. The preview path merges with `aly` into a temporary style, frees the old one and reassigns; that order has to survive. Otherwise a style could be freed while it is still in use, or the shared base `formatStyle` could be released. In the card-view code, `cFormatStyle` and `formatStyle` are released with no guard after `CreateRowDrawing`. I keep that as it is, only renamed. Font comparisons such as `cellFont != headerRowFont` depend on `GetFont` returning the same instance it did before, which holds because this is only a rename.

The rename has to reach every caller, or the build breaks. Besides this file, the printing layout, card view and row drawing code use the same calls, and there are probably more in files I have not yet gone through. So I will rename the methods on `GridEXFormatStyle` itself and let the compiler list the remaining call sites. If any derived class overrides these members, it needs the same change.

For tests, the build itself is the main check that no old name is left. After that, existing layout tests for grid and card views should produce the same heights as before. That covers header rows, group rows with word-wrapped text columns, preview rows limited by `akg` lines, and the fixed-height branch when `aku` is not -1. A test that a shared base style is still usable after measuring would show the release guards were not disturbed.